The per-channel logger settings in DebugSettings_Loggers (defaultLogger, playerLogger, combatLogger, cameraLogger and the rest) are typed by a class called Aggro. That name has nothing to do with logging. It reads like a combat or enemy-threat concept, which confuses anyone browsing the debug settings or the code. The type should have a name that says it is one logging channel's configuration, so the settings read clearly and nobody mistakes it for gameplay code.

Right now each logger field on DebugSettings_Loggers is declared as Aggro. Aggro is a serializable class in the PelbeLia namespace. Its own comment describes it as a debug logger of DebugSettings_Loggers that keeps its colour and, for the rich-text tag, that colour as a 0xRRGGBB number (colorNumber). The name is unclear and misleading: it suggests combat threat, and this is a game with a combatLogger and a combatAnalysisLogger. I'm renaming the class to LoggerChannel, because each field really is one named channel with its own colour. I'm keeping it a class rather than folding colour and colorNumber into separate fields per logger. The shared type keeps the BoxGroup inspector layout and whatever OnEnable does over the loggers uniform. The twelve fields keep their names, so only their type changes.

The main risk is serialization. Unity stores serialized fields by field name, not by type name, so the per-logger colours in the existing asset should probably survive. Still, I need to confirm that in the inspector after the rename. I also have to find every other reference to Aggro across the project, such as logging helpers and any code building the colour tag, and update them all. I need to check that nothing else in the game already uses a type named Aggro for real gameplay. A quick check should confirm that the asset still loads with the same colours and that log messages keep their coloured tags.